The end-to-end test for station 1, level 0 checks coins, checkpoints, enemies and the rocket, but it never checks the sheep. The sheep should also be covered: when the player stands on it, a jump level should start and then end within the test's timeout. This keeps regressions in that feature from going unnoticed.

Today the test plays the map, waits for the player to land, and uses the StandOn helper to move him onto objects such as the rocket. It then waits for RocketLevel to become true and then false. StandOn puts the player at the horizontal centre of the first live object of the given kind, and one pixel above its bounding box bottom. I want to add the same check for CommonGameObject.sheep, waiting for level.JumpLevel to turn on and then off within 30, the same bound the rocket step uses. The test name should also list the sheep.

The risk is that some objects sit partly sunk into the floor. If their box bottom lies below the ground, placing the player at Bottom - 1 would put him inside the terrain. So StandOn should keep the player's current Y whenever that is higher, taking the minimum of Bottom - 1 and the current Position.Y. A smaller Y is higher on screen here. The player has already been waited onto the ground, so his Y is a sensible floor. A doc comment on the helper should explain this, since the reason is not obvious from the code.